When the shared file system fails to settle during failover, the server stops the peer's CVFS services and is supposed to poll one more full round before taking the active role anyway. Today it never gives up. Each time the retries run out, it goes back to the peer, resets the count and polls again, so failover can hang forever. A later pass can also start with a leftover retry count. The service controllers and the ping object are also never released. Failover should be bounded and predictable, without leaking handles.

In the failover loop, once the retry budget is spent, I create two ServiceController objects for CvfsPM and CvfsRPCPM on failoverMonitor.peerFSMName. I stop whichever of them is running, set retries back to 0 and continue. The null check on the controllers is always true, because they come straight from constructors. So every exhausted round comes back to this branch and resets the count again. The only way out to SetActiveServer(true) is an exception from the controllers. That contradicts the comment, which says a full new round is polled "before giving up". Also, retries is not reset when cvfsFailoverEvent.Reset() starts a new pass. A pass started by a Set during polling can therefore begin with whatever count the previous pass left.

I will add a local flag, peerStopped, that starts false at the top of each pass, next to a fresh retries = 0. I set it after the stop-and-reset. The condition that guards the stop also checks !peerStopped, so a second exhausted round falls through to the existing SetActiveServer(true) and break. That is the same exit used when the peer is unreachable, and I'll widen its comment to cover this case. Putting the flag in the if condition keeps one exit point. A separate counter or a dedicated branch would not add anything. I'll turn the controllers into using declarations so they are disposed on the continue and break paths too. The Ping used in the peer check gets the same treatment. Using declarations need C# 8, so the project's language version probably needs a check.

A test should pin down three behaviours. First, with a file system that never settles and a reachable peer, the stop happens exactly once, and after one more full round the server becomes active. Second, a second pass begins with retries at 0 and peerStopped false. Third, the unreachable-peer path still activates at once.